Relay drivers, which reach their board through a parent driver, do not work. Their commands are never sent on through the parent's link, and synchronized curve batches do not reach the child either. Relay children should talk through their parent, including synced batches, so that chained boards can be driven.

Today the write loop only pulls work from its own driver. It returns null when it has nothing to send, and otherwise it takes the priority intents and then the rest of its own queues. A child's queued commands have nowhere to go, because the child has no port of its own. So inside the parent's next-write logic, after the early null checks and before priority intents, I take the childControllers lock and ask each child loop for its next queued relay write through GetNextQueuedRelayWrite. The first non-null one is returned. Putting this before the parent's own priority work lets child traffic interleave. A busy child could probably starve the parent, and that is worth watching.

For a sync batch built on a Relay-type driver, the relay prefix has to go on wrapper.syncWrapperCommand through MakeRelay before the batch is split, so that every packet carries it. I also expose HasOpenBridge so the Dynamixel handshake can fail when the bus bridge stays closed. Tests should show that plain commands arrive as "sR,7,rSVPin,5,", that the handshake arrives as "sR,7,hRQ,1,h", and that a synced batch arrives as "sR,7,sSY,sC,5,".